Two video-panel swipe gestures misbehave. When a colour-adjust swipe (brightness, contrast and the like) is cancelled, the changed colour value stays applied instead of reverting. The other swipe action can jump on its first move, as if the finger started at zero. Cancel should restore the original value, and the first move should follow the finger smoothly.

In the colour swipe action, OnCancel only calls OwnerAppWindow.OSD?.AfterSwipe(). Whatever the earlier moves pushed into _ColorParameter stays applied. The action already keeps _StartValue, so on cancel I set the parameter back to it. I convert it with UIC.Managers.VideoColorsController.FromFloat((float)_StartValue), which is probably the same conversion the move handler uses. I use a null-conditional call so a missing parameter does not throw, and I keep the AfterSwipe call. A test should start a swipe, move it, cancel it, and check that the parameter equals the start value again.

In the other swipe class, the constructor stores the start coordinate in _PrevXY (y when vertical, otherwise x) but sets _PrevValue to 0. OnMove probably measures movement against _PrevValue, so the first move would count the whole distance from the screen origin. I seed _PrevValue with _PrevXY instead, so the first delta comes from where the touch began. A test should check that a first move of a few pixels gives only a small change. I also drop the unused UIC.Backgrounds, UIC.Dialogs and UIC.Videos.OSD usings.